The ticket view code has grown hard to read in a few places. Two LINQ queries flatten the ticket's level lists by projecting each item into an anonymous object paired with its containing list, but that list is never used afterwards, so every later step has to dig `.item` back out. Some local names are vague or misleading too: a context-menu entry is called `m1`, and a single clicked row is called `items`. I'd like this cleaned up so the intent is obvious at a glance, with no change to what the screen shows or does: same deletion, same grouping, same totals.

Right now, when a menu line is deleted, the code flattens `Program.OrderConfiguration.Table.Ticket.Items.Values` with the two-argument `SelectMany`, pairing each item with its level list in an anonymous type. It then filters on `it.item.Code == itemToDelete.Menu` and projects back to `it.item`. The kitchen grouping does the same thing: it pairs each item with its list, orders by `e.item.Level`, and groups by `e.item.Code` with an element selector that again pulls out `e.item`. In both places the `values` half of the pair is dead weight. The existing comment already says the pairing is not used after the flatten.

The fix I'm choosing is the single-argument `SelectMany`, which yields the items directly, followed by a plain `Where` on `Code` in the delete path. In the grouping path it becomes `OrderBy(item => item.Level)` and `GroupBy(item => item.Code)`, with no element selector. Without a selector the groups are still `IGrouping<string, ItemViewModel>` because the source is already `ItemViewModel` after the `Cast`, so the `KeyValuePair` type stays valid. I'll also drop the redundant generic argument on `g.Count<ItemViewModel>()`.

I'm keeping LINQ rather than switching to explicit loops. The queries are short once the pairing is gone, and loops would change more code than the clarity problem calls for. I'll trim the comment so it no longer mentions the pairing.

Behaviour should be identical. `SelectMany` keeps the same order, so the flattened sequence is unchanged. `OrderBy` is a stable sort on `Level`, so the elements inside each group come out in the same order as before. `g.Key`, still the code, is used to look up the caption in `Program.RestaurantConfiguration.Items`, and `Count()` is the same. The `null != items` check after the delete query stays as it is; a LINQ query never returns null, so the check was already a no-op, but changing it is outside this cleanup.

The renames are purely local. `m1` becomes `deleteLine`. In the tap handler, `items` becomes `clickedItem`, including its use inside the lambda that matches `item.Code` against the clicked item's `Menu`. The comment warning that `hittest.Row` can be -1 stays beside it. Nothing else refers to these locals. A regression check should confirm that deleting a menu line still finds the parent by its code. It should also confirm that the kitchen grid still shows one row per code, with the same caption and quantity count, ordered by level as before.